This voucher form has several small bugs. The payment-due day count, for a bill dated after the supplier's settlement day, uses the length of the current month. It should use the length of the bill's own month, so a bill dated in another month gets the wrong number of days. Importing from the picker fails when the picker returns nothing; it should simply import nothing. After a row is deleted, one row with an empty settled amount blanks the header total. Empty amounts should count as zero. Hiding cost footers cannot be undone, because passing false still masks them.

In the month-day settlement branch, the code takes DateTime.Now and asks DaysInMonth for today's year and month. It then computes days minus billdate.Day plus fkmonthday. The number is only correct when the bill's month has the same length as the current month. A bill dated in February but entered in March gets 31 as the month length instead of 28 or 29. I'll compute the length from billdate.Year and billdate.Month. The same pattern, and its misleading comments, turns up in other voucher handlers (bDate, datetime, fkdate), so those get the same fix to keep the forms in agreement. Dropping DateTime.Now also makes the result repeatable in a test: a bill on the 28th of a 31-day month with settlement day 5 should give 8 whatever today is.

In the picker import, the block above already guards null before it reads the rate. The later line still builds typeids from selecteddata.Count, so a cancelled picker throws. The smallest honest fix is an early return when selecteddata is null, just before the array is sized.

DoRowDeleted sums into a decimal? starting at 0. Lifted addition returns null as soon as any row's ncompletetotal is null, and Form.NCompleteTotal then shows nothing. I'll coalesce each row value to 0 and keep the nullable accumulator, so the existing assignment is unchanged. I'm not switching to a plain decimal, because the empty-rows branch sets the header on its own and that path should stay as it is. A test should delete a row from a grid where one remaining row has a null amount and check the sum of the others.

SetReplaceText ignores its hide argument and always writes "****" to the footer columns in replaceArr. I'll set the text to "****" when hiding and null otherwise. I'm assuming null clears the mask on FooterReplaceText; that is worth confirming against the grid column. Callers that pass false should then see real totals again. A test should call it with true and then false and check the footer text.